The debug status text reports only the state and any active dialog, so watching a headless or booted run tells nothing about actual gameplay. While a game is running, it should also show the switch's state and height, the track speed, distance ran, orbs collected and score. That makes progress and stalls visible at a glance.

Right now the text builder finds the StateManager and prints its State, or "none". It then finds the DialogManager and reports the active dialog. The boot setup is starting to pool baddies, collectables and traps and to add spawners, so runs now have real gameplay. A state name alone can't show whether the player is moving, collecting orbs or scoring. I'll look up the GameController the same way as the other managers, with FindObjectOfType, and add a single formatted line after the state line.

The guards matter. The game may be missing, its Switch may not exist yet, and states may be null. On the Start state the values are meaningless, so I skip the line there. Score comes from Singleton<Scoring>.Instance, which I assume exists once a game is running. It's probably worth confirming that. A test should check that the line is absent at Start or without a switch, and present with the formatted values once play begins.